In the absences view, the "taken" leave figure for the season also counts leave entries that were canceled, so employees look as if they used more vacation than they did. Canceled entries should still appear in the grid, but only non-canceled leave should count as taken.

When a season is set, the control sums `Days` over `m_statusDAL` for leave-type statuses: `StatusArt` is `Urlaub` and the time account uses the `Urlaub` formula. The status list is loaded WithCanceled so the grid can show canceled rows. The sum never filters those out, and the comment even says canceled entries end up summed. The fix is to leave the loading as it is and exclude `IsCanceled` entries only in the predicate that computes the vacation days. Dropping WithCanceled would also hide canceled rows from the grid, which is not wanted. I'll reword the comment to match.

A test should set up a season, a time account with the leave formula, and a leave status type. It should add one five-day non-canceled entry and one three-day canceled entry, then check that the vacation label reports taken as 5 days, not 8. The test cleanup also needs to delete its time account and season rows.